The test helper that launches the test host and collects its "name=value" output lines has that logic locked inside one method, together with creating and deleting the sign-in store. Other test classes need to run the host their own way and still read its output the same way, without copying the loop.

Right now the method builds a ProcessStartInfo, points DBLOGIN_STORE at a fresh store, and then, inside a try, starts the process and reads standard output line by line. It keeps only the lines that contain "=", waits for the process to exit, and deletes the store in the finally block. The main window jobs tests set up their own store, feeder sheets and environment variables such as KOFAX_SCAN_FOLDER. They would probably want the same reading loop with their own start info, so I'm pulling that part out.

I'll move the start, read and wait steps into an internal static Read(ProcessStartInfo) that returns the list. The original method then just returns Read(psi) inside the try and keeps its finally cleanup, so the store is still deleted after the process ends and the output is read. I'm making it internal rather than public because only the test assembly needs it. Output is unchanged: the same filter on "=" and the same wait for exit. Callers in other test classes still need a look to switch them over.